After recording a customer payment from the customer detail sheet, the open sheet still shows the old balance and does not list the new payment until it is reopened. When a payment is confirmed, the sheet should show the updated balance and the payment right away, so staff don't misread what is owed.

Right now the payment callback in MainWindow awaits ShowCustomerPaymentDialogAsync. When it gets a receipt back, it goes straight to the success dialog. Nothing tells the view model to reload, so the sheet keeps its figures from before the payment. The fix is to call vm.LoadCustomerData() inside the non-null branch, before showing the receipt dialog. A null receipt means the payment was cancelled, so that path leaves the sheet untouched.

Reloading alone may not be enough. LoadCustomerData currently assigns Customer to the freshly fetched row first and only sets TotalAchats and SoldeDu at the end, on an instance that is already displayed. That probably won't refresh bindings. So I'll build the totals on the fetched customer, falling back to the existing Customer if the row is gone, and assign Customer last. CanEncaisser still gets re-raised afterwards. A test should confirm that after a payment SoldeDu drops and the payment appears, and that a cancelled payment leaves the figures unchanged.